The measurement service tests no longer compile against the domain model. They use enum members the domain enums do not define: JaCobrado and Aprovado on the measurement status, Value and SalesReport on the billing type, SalesReport on the calculation type, ContractLineMeasurement on the line source, and Supplier on the contract type. Some type references also resolve to the wrong place. Until this is fixed, the whole test project fails to build and nothing in it runs. The tests should build and check the same behaviour as before, using the names the domain actually defines.

Right now the measurement service test class refers to enum members that do not exist. MeasurementStatusEnum.JaCobrado and MeasurementStatusEnum.Aprovado appear in the IsMeasurementStatus, UpdateApprovedMeasurement and AddAdditiveFromPriceGuarantee tests. BillingTypeEnum.Value, BillingTypeEnum.SalesReport, CalculationTypeEnum.SalesReport, MeasurementLineSourceEnum.ContractLineMeasurement and ContractTypeEnum.Supplier are used to build lines and contracts. Any one of these stops compilation, and because C# fails the whole assembly, the other test files cannot run either. The sibling test files have the same kind of stale names, such as MeasurementByEnum.Advance and BillingTypeEnum.OnMeasurement, so this is one pass over all the tests against the real enums.

For each stale name I pick the real member whose meaning matches what the test is checking, not just one that compiles. The status tests are about a measurement that has already been charged, so that maps to PaymentProvisioned, and the "different status" case uses Approved. The zero-total line billed by measurement becomes BillingTypeEnum.Measurement. The sales-report case needs a calculation-billed line with a report calculation type, so it becomes BillingTypeEnum.Calculation with CalculationTypeEnum.Report. The line-source test wants a line that comes from the contract, so it gets MeasurementLineSourceEnum.ContractLine. The DeuctedBalanceContractLine comment describes a supplier contract, so ContractTypeEnum.Provider fits. Picking by meaning matters because a member that only compiles, such as BillingTypeEnum.None, could change which branch the service takes and silently weaken the test.

Two failures come from how names resolve, not from missing members. Inside namespace ContractOne.Tests.Domain.Measurements, Common.Sbo.eYesNo probably binds to a Common namespace under the tests tree before it reaches ContractOne.Common. Writing ContractOne.Common.Sbo.eYesNo removes that ambiguity without adding a using that could clash elsewhere. MeasurementLineSourceEnum is probably reachable from more than one imported namespace. A using alias that points at ContractOne.Domain.Measurements.MeasurementLines.MeasurementLineSourceEnum fixes the reference in one place instead of qualifying every use. A sibling test takes the same approach for BalanceLineTypeEnum.

The test bodies keep their meaning. The IsMeasurementStatus pair still casts the enum to int for the GetStatus mock and compares it with the same enum. The true case still uses matching values and the false case still uses different ones. The UpdateStatusByFilter setup still takes measurement.StatusEnum, so whatever status I set flows through unchanged. The GetUserFieldsWithValueFromMeasurement tests keep their None, Yes and No cases: None uses the overload that takes only the params object, Yes passes true and No passes false. Only the namespace path to eYesNo changes.

One thing still needs a look: whether the service treats Measurement plus a zero total, or Calculation plus Report, the same way the old members did in these branches. I should read the service's conditions rather than assume it. The sibling files also change a doc comment where the case moves from fixed-price calculation to sales report, which is a reminder to keep comments in line with the enum values I choose. I also have to confirm that PaymentProvisioned is what UpdateApprovedMeasurement expects, since its name suggests an approved or charged state.

The tests should still pin down the same things. The status check must return true only on an exact match. A zero-total line is handled differently depending on billing and calculation type. The eYesNo value picks the right GetUserFieldsWithValue overload. The price-guarantee path must not throw with an Approved status, whether or not a readjustment is needed. The check that matters is that the project builds and these assertions pass unchanged.